Two calls in the trading frame, `tradeFunc.Call` for "Depute" and `regFunc.Call` for "RegBtmProductDetail", spell out generic type arguments that the compiler already infers from the objects they are called on. The explicit arguments add noise and trip ReSharper's redundant-type-argument warning. The calls should read plainly and behave exactly as before.

Today the Depute order call passes `<DeputeModel_in, ResultModel_out>` and the product-detail registration passes `<IDModel_in, BtmProductDetailModel_out>`. Around the second call there is a ReSharper disable/restore pair for RedundantTypeArgumentsOfMethod, so the tooling already flags these arguments as redundant. The argument types are fixed by the FuncCall-style instance, here `FuncCall<LoginModel_in, LoginResultModel_out>` as used in the login control. `Call` is probably a non-generic member taking the instance's own type parameters, or the types are inferable from the DeputeModel_in / IDModel_in literal and the `out dict`. Dropping the arguments therefore should not change overload resolution. I still need to check that `Call` has no second overload that would become ambiguous.

I leave the suppression comments in place for now. Removing them is optional cleanup, and they are harmless. Behaviour is unchanged: the same method name, input object and out dictionary are passed, and results still come back through the FuncResult handlers registered beforehand. The test is that the project compiles. A quick manual order placement and product-detail registration would confirm that the handlers still fire.